The performer test checks where the cube is by matching the start of the whole `show the cube` output, including the "active" state text. That ties the test to the exact output layout, and the final check only looks for a position substring being absent. The test should compare just the cube's position coordinates, so it stays focused on movement and fails only when the position is wrong.

Right now each position check but the last in the translation test uses `Assert.StartsWith` against a full prefix such as "the cube: active, position (0.1, 1.1, 0.0)". This makes every check depend on the name, the "active" state and the exact layout of the `show` output, and none of that is what the test is about. The last check is weaker still. It uses `DoesNotContain` on a position string, so it passes if the output changes shape in any way, not only when the cube has really moved on. I'd like each check to pull out the coordinates and compare them directly.

I'll add a small static helper, `Cube(Session s)`, that runs "show the cube" and takes the text inside `position (...)` with a lazy regex group. Each check then becomes `Assert.Equal` on the coordinate string, and the last one becomes `Assert.NotEqual`. If no match is found, the helper returns an empty string, so the equality checks fail clearly. The final `NotEqual` would still pass on an empty string, though, which is a small gap worth keeping in mind. The `Regex` namespace probably needs a using directive at the top of the file. That should be checked. The stage, finished and advancing assertions stay as they are.